In the code that fills a standing order segment, two locals hold the data element group positions for the standing order details and for the interruption. Their names, nDateTimeE and nBooleanE, describe the type of the first element written into each group, not the group itself. Anyone reading or extending this code, for example when a new segment version moves the groups again, has to work out what these numbers mean. Rename them so they say which group they address. The segment produced must stay exactly the same for every segment type and version.

Right now the method picks two group indices. The details group defaults to 12 and the interruption group to 13. For an HKDAE setup segment at version 5 or above, the details index moves to 10. For any HKDAE segment, the interruption index becomes 0, which acts as a flag meaning "no interruption group". After that, the details group gets the first execution date, the time unit as a single character, the period length, the execution day and, when set, the last scheduled date. The interruption group gets the annual flag, from/to dates, the skipped payment count and a differing amount, and only when aSto.Interruption is non-null and the index is not 0.

The trouble is naming. nDateTimeE is named after the first element written into the details group, which happens to be a date. nBooleanE is named after the first element in the interruption group, which happens to be a bool. Yet the details group also takes a string and integers, and the interruption group takes dates, an integer and an amount. The names mislead, and the comments above them already call the groups "standing order details" and "standing order interruption". The same naming cleanup is being made in neighbouring files, where opaque names like num, str1 and gscript become descriptive ones, and nDEG is used for a group index. So I follow that convention and use nDetailsDEG and nInterruptionDEG.

I considered replacing the bare 12, 13 and 10 with named constants, or wrapping the index choice in a helper. But the version branching is local and short, and the task is only a rename. Constants would add names without making the 0 sentinel any clearer. I keep 0 as the "absent" marker because the guard depends on it. Changing it to a nullable or a separate bool would alter control flow, and this should be a pure rename.

Edge cases come down to keeping behaviour identical. HKDAE below version 5 still writes details at 12 and skips the interruption. HKDAE at 5 or above writes at 10 and skips it. Other segment types write at 12 and 13. Every use of both locals has to be renamed so that nothing still points at an old name. The compiler will catch any miss, because the old names will no longer exist. Nothing outside the method refers to these locals.

For tests, I would pin down the exact segment contents for three cases: a non-HKDAE segment with a full interruption, HKDAE version 4, and HKDAE version 5. Each should check that the details land at the expected group and that the interruption is written only in the first case. Optional fields should be left out when their values are null, or when the skipped count is 0 or less.